Two table cells that show a water-test summary graph each bind their summary view to the row's graph view model. Both carry their own identical block of eleven bindings: gradient colours, info icon, abbreviation, ideal text, min/max range, the "not entered" label and its visibility, the water-testing model and the sample value. The two blocks have to be kept in sync by hand, and the rule that the model is bound before the sample value lives in only one of them as a comment. The bindings should be defined once and shared by both cells, with the ordering rule kept and documented.

Today `ApplyBindings` in `WaterTestSummaryTableViewCell` creates a binding set typed to `WaterTestSummaryCellViewModel` and binds `SummaryView` and its labels with expression paths such as `vm => vm.GraphViewModel.IdealText`. The other cell, which also binds a subtitle and a read-more button, repeats the same eleven `SummaryView` bindings line for line. Only the first cell explains why `WaterTestingModel` is bound before `SampleValue`: the sample is placed on the model's scale, so the model has to be there first. If someone reorders or changes one copy, the two cells drift apart and nothing flags it.

I want a single method that takes a binding set and a `WaterTestSummaryView` and applies all the graph bindings in the right order. The catch is the source type. The two cells probably have different view model types that both expose a `GraphViewModel`, so an expression like `vm => vm.GraphViewModel...` can't be written once against a common source type unless there is a shared interface or base class. I'd rather not introduce one just for this. Instead I'll make the helper generic over `TOwner` and `TSource`, constrain `TOwner` to `class, IMvxBindingContextOwner` as the fluent set needs, and use string source paths like "GraphViewModel.MinRange". The target side stays typed: `For(v => v.WaterTestingModel)` and `For(v => v.Text)` still work, because the view parameter is concretely `WaterTestSummaryView`.

The cost is that the source paths are no longer checked by the compiler. A rename of a `GraphViewModel` property would fail at runtime instead of at build time. I accept that in exchange for one source of truth, and the path strings all sit together in one method, so they are easy to audit. The alternative of a common interface for both cell view models would keep the compile-time checks, but it touches the core view models, which is more than this cleanup needs. I'll put the helper as an `internal static` method on `WaterTestSummaryTableViewCell` and move the ordering explanation into its doc comment. The `WaterTestingModel` binding stays ahead of the `SampleValue` binding inside it.

The other cell then replaces its block with a call to the helper, passing its own set and `SummaryView`. I keep its subtitle and read-more bindings and the `set.Apply()` call where they are. Both cells must still call `Apply` after the helper, because the helper only adds bindings to the set. The other cell's view model still needs a check that it really exposes `GraphViewModel` under that exact name. With string paths, a mismatch would show up only at runtime, as empty labels and an unbound summary view.

A test, or at least a manual pass, should confirm that both cells render the same graph as before. The gradient colours, range labels and ideal text should appear, the "not entered" label should show and hide with `NotEnteredVisible`, and the sample marker should land correctly against the model's scale when the cell is reused with a new row. Ideally a test also resolves each string path against both view model types, to catch a property rename early.